Enemies hold on to a tower as their target after leaving that tower's range, because the give-up check never matches. Enemies should drop the tower once they leave its range. The code also needs to build again after the attack and jump enum reshuffle.

In EnemyBehaviour, the tower-leave handler checks whether m_RoleBehaviour.Target equals the enemy's own transform. The target is never the enemy itself, so ForgetTarget is never called and the enemy keeps chasing a tower whose area it has already left. The comparison should be against the tower's TowerBase transform. That is probably the transform stored as the target when the enemy locks onto a tower, but I still need to confirm that in the code that assigns it. ScanForMonster also compares AttackType against TargetType.NONE, which mixes two enums. The "doesn't attack" early return should test AttackType.NO_DAMAGE instead.

The wider enum cleanup also touches other files. Jump state comparisons move to a top-level JumpState enum, TowerType gains a NONE value, and one level config check casts it to int. I should grep for any remaining Jump.State or TargetType.NONE uses. A test should pin down that an enemy leaving its tower's range clears its target, while an enemy that was targeting something else keeps it.